The digital-port placeholder id 9998 is written as a number cast to double and then turned into text, in both the command-building code and the oscilloscope channel name lookup. The cast adds nothing and makes readers wonder whether a fractional id is meant. The text should stay "9998" everywhere.

In two places where the send string is built, a channel that is not part of monitorItems gets " " plus ((double)9998).ToString(), and then the loop breaks. OsziNameForId compares the incoming id against the same expression to return "Digital". Formatting a whole-number double with the default format gives "9998", so the cast has no visible effect. It only suggests that a fractional or culture-dependent value is involved. I am dropping the cast and formatting the integer literal directly. This gives the same "9998" text.

All three sites must change together. The sender and OsziNameForId have to produce identical strings, or the digital channel would stop being named "Digital". A test should check that OsziNameForId returns "Digital" for the id "9998", including under a non-invariant current culture. It should also check that the built command still ends with " 9998" for a digital channel.